Two places roll part statistics up into a total: laps into an overall figure, and tracks into a lap. Each repeats the same summing rules. If the rules change, the two copies can drift apart and give inconsistent totals, so the rules should live in one place.

Today two loops build a fresh GeneralStatistics by hand. One runs over Laps, the other over Tracks. Both add ElevationGainM, ElevationLossM, TotalDistanceM and TotalMovingTimeSeconds, and keep the larger MaxSpeedMPerS. For FirstSeenElevationM they keep the first non-null value. The track loop spells that out with a nested null check, but it behaves the same as the lap loop's simpler form. I will put these rules in an Add method on GeneralStatistics and call it from both loops. TrackStatistics is probably a subtype of GeneralStatistics, so t.Statistics can be passed in directly, but I need to confirm that. TotalTimeSeconds stays with each caller, because each works it out from its own span of timestamps, not from the parts.

A test should check that the sums accumulate over several parts and that max speed takes the larger value. It should also check that FirstSeenElevationM ends up as the first non-null value when the early parts have none, and that Add never touches TotalTimeSeconds.